The binding wrappers check for null in several different ways before handing a reference to Java. Some cast to `object?`, some to `object`, and some wrap the cast in extra parentheses. The annotation constructors that take a rect, scale and precision are one example. The behaviour we want stays the same: a null argument reaches Java as a null reference, and a non-null one passes its handle. What is wanted is one plain, consistent null check across all the wrappers, so the code is easier to read and review.

Today each reference argument in these constructors is turned into a `JniArgumentValue` with a test like `(object?) rect == null`. That test picks `IntPtr.Zero` when the argument is null, and otherwise takes the `Handle` of the argument cast to `global::Java.Lang.Object`. The same pattern covers `rect` in both constructors and `scale` and `precision` in the second. Elsewhere the cast is `(object)`, or `((object) p0)`, so the same intent appears in three spellings. The nullable-object cast adds noise and makes the lines harder to scan. It is not a functional problem.

I will write every one of these as a parenthesised `(x == null)` test. The true and false branches stay exactly as they are, including the explicit `Java.Lang.Object` cast before `.Handle`. I am not folding everything into a null-conditional handle lookup, because that would change the expression's shape across many files and mix two concerns.

The catch with dropping the `object` cast is that `==` may now resolve to a user-defined operator instead of a pure reference comparison. I still need to check that `RectF`, the measurement `Scale` and `MeasurementPrecision`, and the other parameter types touched elsewhere define no equality operator that behaves oddly with null. They should also all be reference types, since a non-nullable struct would no longer compile against `null`. The same edit has to be made in the theme, line-annotation, circle-annotation and configuration wrappers, including the ones that use `JValue`. A test should build these constructors with a null rect, scale or precision and confirm Java receives null without a managed exception. It should also confirm that non-null arguments still pass their real handles.